When a burst of status messages reaches the tray, the status window sometimes shows only some of them. This is worst right after the window opens on an empty list. After that it can stop redrawing entirely. Every message from a burst should show up in the open status window, and later bursts should keep appearing. The window is the only place operators see recent service status.

ProcessStatusMessage runs on its own pool thread for each message. It creates StatusMessageList lazily outside StatusListLock, so two first messages can each create a list. It takes a sorted copy under the lock, but then trims it and swaps it in after releasing the lock. When messages are processed in parallel, each builds on the same snapshot and the last swap wins, which drops the others. In the window, UpdateTextbox clears Refreshing only after rewriting a non-empty list or on an error, so an empty or null list leaves it stuck true and no further redraws happen. Even when it does clear, that is after the read, so an event arriving mid-redraw is lost. The WCF host also adds a static StatusEvent subscription on every open and never removes it.

My plan is to do the lazy creation, the trim and the swap all inside the lock. I will clear Refreshing before reading the list, unsubscribe StatusEvent on close and on a failed open, and have Close join WCFThread. The form's handle has to exist before the threads start. The test should clear the list, open the window, and send 20 distinct messages at once, five times. Each burst must show all 20 lines.